The video configuration screen does not show the stored settings when it opens. Resolution, overlay on/off, overlay on the up-next image and audio volume show stale or default values. It should display what is actually saved, so users don't misread or accidentally overwrite their configuration.

At the point where the stored settings are loaded, the code reads them from `_appConfigController` straight into the backing fields: `_isShowingOverlay`, `_isOverlayAllowedForUpNext`, `_audioVolumeLevel`, and probably the resolution field just above. Writing the fields directly raises no change notifications. The view is already bound by then, probably from the base constructor, so it keeps whatever it read before the load. I could route the loads through the property setters, but those may have side effects such as writing back to config or applying the settings. Raising `PropertyChanged` for each displayed property after the load is the smaller change.

I need to check that the names match the bound properties. `SelectedVideoResolution`, `IsShowingOverlay` and `IsOverlayAllowedForUpNext` are written as literal strings. The volume notification uses the constant `AudioVolumeLevelKey`, which only works if that key string is the same as the volume property's name. I should confirm that. A test should open the dialog with non-default stored values and assert that all four controls show them.